The static random helpers in the LordaTor namespace share one Random instance, `_default`, and call it from any thread without synchronization. Random is not thread-safe, so under concurrent use it can corrupt its state and start returning degenerate values. Separately, the random alphanumeric string generator derives both the character kind and the character itself from the same number, so its output is biased and some letters can never appear. The helpers should be usable from multiple threads, and generated strings should draw evenly across digits and letters.

Every static wrapper (`Next()`, the two `Next` overloads with bounds, `NextDouble`, `NextBytes`) forwards straight to the shared `_default` Random. Random's internal state is not protected, and concurrent calls can leave it broken, which probably shows up as runs of zeros. The smallest fix that keeps the existing public surface is to lock on `_default` in each wrapper. A thread-local Random per thread would avoid contention, but it would change how seeding works and add more code than this needs. `_default` is a private object that the helpers own, so using it as the lock target is reasonable. I need to check that no other code in the file touches `_default` without the lock.

The string generator calls `Next()` once per character. It uses `n % 2` to pick a digit or a letter, then `n % 10` or `n % 26` to pick the character. Because the same low bit is used twice, an even n gives an even `n % 10`, so only digits 0, 2, 4, 6 and 8 appear. An odd n gives an odd `n % 26`, so only every other letter appears. The fix is to take the character from `n / 2` instead, which is independent of the parity bit. Both the concatenation path and the StringBuilder path need the same fix, and the explanatory comment needs updating to match: n = 28 now gives '4' and n = 15 gives 'h'. This is cheaper than calling `Next()` a second time, and that second call would also need the lock.

Tests should generate a long string and check that every digit 0–9 and every letter a–z shows up. A separate test should call the static methods from several threads in parallel and check that the results stay varied rather than collapsing to zero.